Definition files for the designer's objects and interfaces don't load correctly on machines whose regional settings use a comma as the decimal separator. Font size, width, height and the input/output wiring steps are read using the user's current culture. A value such as "8.25" can come back as a different number or as 0, and drawings then look wrong without any warning. Decimal values in these files should be read the same way on every machine, whatever the regional settings, so one definition file behaves identically everywhere.

Today each loader in Designer.Database reads the element texts with the one-argument form of Single.TryParse or float.TryParse. That overload uses the thread's current culture and a number style that includes thousands separators. On a German or French system, "8.25" is either rejected or, worse, taken with the dot as a group separator and turned into 825. A failed parse writes 0 into the field. The comment here even says numbers are parsed with the current culture. These are file formats, not user input, so the culture must not depend on the machine that opens them. A sibling loader's comment says parsing matches what ToString writes when saving. I still need to check that the writers produce dot-decimal text, or that they are changed alongside so reading and writing agree.

The fix is to give every float read an explicit NumberStyles.Float and CultureInfo.InvariantCulture. In this file that means the font size, width, height and both wiring steps in the first loader, and the font size and wiring steps in the second. The same change is needed in the other Database loaders that share this pattern, including the hidden width and height in one of them. I'm choosing invariant over a per-file culture tag because the files carry no culture marker. I'm keeping TryParse rather than switching to Parse, because the surrounding code and its comments rely on the existing "bad text becomes 0" behaviour. The try/catch around these reads handles other failures, such as Convert.ToInt32 on the colours. Changing that is out of scope. I'll update the comment to say invariant culture. Every touched file needs System.Globalization imported, and I still need to check whether this one already has it.

There is one edge case. NumberStyles.Float drops AllowThousands, so text like "1,000" now fails and yields 0 instead of 1000. That is acceptable for sizes and steps, and it removes the comma ambiguity entirely. Float still accepts surrounding whitespace, a leading sign, a decimal point and an exponent, so well-formed files keep parsing. The Boolean.TryParse calls don't depend on culture and stay as they are. The hex colour parsing isn't affected either.

A test should load a definition containing values like "8.25" for font size and a fractional width, with CurrentCulture set to de-DE. It should assert the exact fractional results. The same test should pass under en-US. A second case should confirm that malformed text still leaves 0. Ideally a round trip, saving under de-DE and loading under en-US, would show that writer and reader agree.